In the delivery-in view, picking a different warehouse does not refresh the warehouse location list. The location dropdown keeps showing locations that belong to the previously chosen warehouse, so users can pick a location that does not fit. The list should reload whenever the warehouse changes, as the delivery-out view is meant to do.

`DeliveryIn_PropertyChanged` reloads `WarehouseLocationCombo` from `AdminManager.Me.GetAllWarehouseLocations(DeliveryIn.Warehouse)`, but only when `e.PropertyName == nameof(DeliveryIn)`. That compares against the string "DeliveryIn", the name of the form's own member, not a property of the bound object. The bound object probably reports a warehouse change as "Warehouse", so the check never matches and the list never reloads. The delivery-out view has the same bug with the literal "DeliveryOut", and I fix it there too. I compare against `nameof(ArticleDeliveryOutInfo.Warehouse)`. This gives the string "Warehouse" with compile-time checking, rather than a bare literal. Using the out-info type in the in-view is a little odd, but only the name string matters. I still need to confirm that the in-delivery model really raises "Warehouse".

While I'm in this file, I also remove usings that look unused, such as `LORRORO.CSharp`, `StockKeeper.Exceptions`, `ScannerPresentation` and `VismaIntegration.Helpers.Functions`. A build has to confirm that nothing still needs them, and that no `DataGridViewHelper` reference becomes ambiguous. A test should check two things. First, raising a change for Warehouse with a new warehouse reloads the combo with that warehouse's locations. Second, changes to other properties leave the combo alone.